The public methods on the list client have names that say nothing about what they do. ApplyConfig sets the local file name, AddCookie adds an attachment, GetContentType creates list items, GetOtherHeaders deletes them, and Head and SetThreadCulture set the list name and the next-page position. The doc comments describe the real behaviour, but anyone calling the API has to read them to know what each method does, and mistakes are easy to make. Every public method should carry a name that matches its documented purpose, such as UploadFile, GetListItems, SetListName and GetListName, with callers updated to match.

This class exposes list operations whose doc comments are accurate but whose method names are not. GetLogLevel fetches list items using the query parameters that have been set. RestorePreviousThread does a bulk update. HasChildPath uploads the local file or stream under a remote name. SetRecordFile fetches attachments for an item id. ResetSession returns the rows collection. Interrupt, RaiseInterrupt and HasPendingWork return the list name, the ListItemCollectionPositionNext value and the query. HasPath pushes an attachment URL to the notifier when one is set. Nothing in these bodies is wrong. The problem is that the names work against the documentation, and a name like HasPath or HasPendingWork reads like a boolean check when the method returns void or a string.

The fix I want is a pure rename that gives each method a name matching its summary comment, with no change to signatures or bodies. The create, delete and update methods each start with IsPlatformSecurityEnabled and EnsureListName, and those calls stay as they are. Only the call sites change. Inside the attachment loop, the call to HasPath becomes a call to the new reporting name. The getter and setter pairs should mirror each other: GetListName with SetListName, and GetPositionNext with SetPositionNext. Query gets a GetQuery. The rows getter becomes GetResultSet, and the local-file setter becomes SetLocalFileName next to its existing getter.

One option is to keep the old names as thin obsolete wrappers around the new ones. I'm choosing not to. The old names are actively misleading, and some of them, SetThreadCulture and ApplyConfig for example, also exist on other classes in this namespace with unrelated meanings. Keeping them would leave the same confusing surface in place. The sibling classes are being renamed the same way at the same time: the SFTP-style client gets SetActionPath and IsIdle, and the directory connection gets Add, Compare and Search. So this is a consistent clean break rather than a partial one.

Because the public API changes, every caller outside this file still needs a look. Wrapper or facade classes probably call GetLogLevel, HasChildPath, Head and the others by their old names. Each of those must move to the new name, or the build breaks. I also need to check that no new name collides with a member that already exists on this class or a base class. GetListItems, UploadFile and GetAttachments are common enough names that an overload or an inherited method could already use them. Anything that looks methods up by name, such as reflection or scripting bindings, would fail at runtime rather than at compile time, so it is worth a search.

There are few edge cases, because the logic does not move. The upload still rejects the call when localFileName is empty and LocalStream is null. The attachment reporter still does nothing when notifier is null. The pending-error throw at the end of the attachment fetch still runs after the loop.

Tests should lock in the mapping between names and behaviour. SetListName followed by GetListName should round-trip the value, and the same goes for SetPositionNext and GetPositionNext. GetQuery should return whatever query was set, and GetResultSet should return the rows collection. ReportAttachment should reach a registered notifier and should not throw when none is registered. UploadFile should keep its precondition error when neither a local file name nor a stream is supplied.